When a page is loaded with a specific section, that section is ignored. An empty section goes out with the load request, so the caller's chosen section is never loaded. When loading fails, the error redirect and the "missing section" message also get an empty section name, which makes the message useless. The requested section should be passed through, so the right section loads and errors name it.

In LoadPage, szSection is accepted as a parameter but thrown away. SendLoadPageRequest gets a literal empty string in its place, and so does LoadPageErrRedirect on the failure path. A comment at the call says as much. Downstream, the missing-section error message in LoadPageErrRedirect builds its text from szSection. In both locale orderings, locale 0 and the others, it therefore prints nothing where the section name belongs, and a comment there notes the section is always empty. The fix is to forward szSection in both calls. I'll also update the two comments so they no longer claim an empty section. Hardcoding "" looks deliberate, so callers that pass a section they didn't expect to take effect may now behave differently. I should check the LoadPage call sites, and probably also how SendLoadPageRequest treats a non-empty section versus an empty one.

A test should load a page with a known valid section and confirm that section is the one loaded. It should also request a nonexistent section and check that the missing-section message contains that name in both locale orderings. Passing an empty section should still behave as it does now.